Many test classes begin with the same few steps: start the app in English, fetch the main window and show it. This repetition clutters the tests and can drift between classes. One shared way to get a started, visible main window is wanted, so each test setup stays short and consistent.

Right now the update tests call StartTests.StartInEnglish() and then My.Forms.Main.Show() inline in each test. BrowseTests, RenamerTests and TargetTests each repeat the same two steps in their constructors and also keep My.Forms.Main in a local or field. I want one Friend Shared function in StartTests that starts in English, shows the main form and returns it. Returning the form lets BrowseTests and TargetTests set their readonly main field in its initializer, so BrowseTests no longer needs its constructor.

In RenamerTests, SelfServices.InitSettings() then runs after the form is shown, not before. I need to check that this order does not matter for the renamer setup. In the update tests, the line that sets lNews.Visible still runs after the window is shown. While I am in TargetTests, I also pull the repeated bAdd input-box answer into a small Add helper. The existing tests should pass unchanged, since only the setup changes.